Buff durations have no way to be used up early. Some buffs last a fixed number of uses, and when those run out the buff should end at once, whatever turns remain. The buff should also carry a state saying it ended this way, separate from turn expiry. A paused state is wanted as well.

Today BuffDuration's DURATION_STATE covers four values: activation after the turn, flash activation, turn finished, and finished at the next buff action. The duration ends only through the turn count running down or at the next buff action. A buff with a use limit therefore has no way to say "done now", and nothing tells it apart from one that simply timed out. I'm adding TIMES_DEPLETED for that. I'm also adding PAUSE, since a suspended state is wanted and belongs in the same enum.

Rather than having callers set m_count and m_state themselves, I'm adding an Expire method that zeroes m_count and sets TIMES_DEPLETED in one step. That keeps both fields consistent. I still need to check how the existing turn-tick and finished checks treat a count of 0 and the new state values, so that an expired buff reads as finished and isn't counted down below zero. Any switch over DURATION_STATE elsewhere probably needs the new cases. A test should call Expire on a buff with turns left and confirm the count is 0, the state is TIMES_DEPLETED, and later turn steps leave it ended.